The SQLite helper fails in several everyday cases. Parameters passed to ExeScalar and ExecuteNonQuery are silently dropped, and the parameter overload of ExecuteNonQuery runs its SQL as a stored procedure, which SQLite has no notion of. Statements run after BeginTransaction are not held in the transaction, and after a commit or rollback a second transaction cannot start. Tables built from a data reader give every column the type of the name field. A failed reader leaves its connection open. Parameterised queries and real, repeatable transactions need to work through this helper.

Today ExeScalar and the general ExecuteNonQuery each build a new SQLiteCommand from the SQL text, the connection and the CommandType. They never add the parameter array to it, so any statement with placeholders such as @a runs with nothing bound. The three-argument ExecuteNonQuery overload also passes CommandType.StoredProcedure, which makes no sense for SQLite. The fix is to add the parameters to the command whenever the array is not null. The null check matters because the overloads without parameters probably pass null through. The overload should also use CommandType.Text.

The transaction problem has two causes. First, both ExeScalar and ExecuteNonQuery close the connection in their finally blocks whenever it is open. BeginTransaction opens the connection and starts myTransaction on it, so the first statement closes the connection underneath the transaction and the rest run outside it. Second, CommitTransaction and RollBackTransaction leave myTransaction set and the connection open. BeginTransaction then calls Open unconditionally, so starting a second transaction throws.

I want the finally blocks to close the connection only when myTransaction is null, and Commit and Rollback to clear myTransaction and call CloseConn. I considered making BeginTransaction tolerate an already open connection. That would only hide the leak: the old transaction object would still be referenced, and the close logic would still treat the connection as inside a transaction and leave it open. Clearing the state where the transaction ends is the cleaner fix. The Open in BeginTransaction can still throw if it is called inside an unfinished transaction, and its comment should say so. If a statement fails inside a transaction, the connection now stays open until the caller commits or rolls back. I think that is correct: the caller owns the transaction.

The DataReader-to-DataTable conversion sets each column's DataType from dt.Columns["ColumnName"].DataType. That is the type of the schema table's name column, so every column comes out as that type. The source column's type is in the schema row itself, so it should be (Type)dt.Rows[i]["DataType"]. In DataReader(), both catch blocks return null after the connection has been opened. No reader exists to close it, so each catch should call CloseConn. In the method around the later finally, the reader should be closed before the connection when it is not null.

I should check that CloseConn behaves well when the connection is already closed, since Commit and Rollback will call it unconditionally. I should also check that callers of the three-argument ExecuteNonQuery do not rely on the stored-procedure type. Probably none work today anyway, because the parameters were never bound.

The test should create a table and insert through ExecuteNonQuery with two SQLiteParameters, asserting one row affected. ExeScalar with a bound parameter should then return the stored value. After that, it should begin a transaction, insert two rows and roll back. It should then begin a second transaction, which exercises the restart path, insert one row and commit. Reading the table independently of the helper should show only the first insert and the committed row. That checks the rollback, the commit and the ability to start again.